Looking up a game object by name walks the scene hierarchy with its own private recursion, separate from the player's tree walk. The two can drift apart. The lookup should see the same objects, in the same order, as the rest of the player, and still skip anything that is not active.

Today `Active` recurses from a root. It stops at any object whose `activeSelf` is false, so that object's whole subtree is pruned, and it yields the rest in depth-first pre-order. `Find` flattens this across `Player.roots` and takes the first object whose name matches. The traversal duplicates what `Player.Tree` is meant to do, so I want `Active` built on that shared walk and filtered by `activeInHierarchy`.

The filter keeps the meaning the same. An object is active in the hierarchy only if it and all its ancestors are active, and that is exactly what the pruning did. The difference is that the shared walk probably visits inactive subtrees and throws them away afterwards. That costs a little more, but it is fine for a name lookup.

`FirstOrDefault` depends on order, so I still need to check that `Player.Tree` yields the root first and then descends in child-index order. Otherwise duplicate names would resolve to a different object. Tests should pin down three things: a named child under an inactive parent is not found, an active root and its active descendants are found, and with duplicate names the earliest in pre-order wins.